The method that fills the dimension-exponent array for each physical type writes to slots by bare number, 0 through 3. Nothing at the point of use says which slot is length, force, time or temperature, so checking a case such as unit weight or linear thermal expansion means remembering the layout. It also makes a wrong slot easy to write and hard to spot in review. I want every case in that switch to say which dimension it sets. Every physical type must keep exactly the same exponents, so conversion results do not change.

The switch over PhysicalTypeEnum fills a four-slot exponent array for each physical type. Convert then uses that array to scale values between unit systems. Every case writes exp[0], exp[1], exp[2] and exp[3] by literal index. The comments only partly say what the slots mean. The pressure case says kPa is kN·m^-2, and the unit weight case says kN/m^3 has a length exponent of -3. From these I can tell that slot 0 is length and slot 1 is force. The linear thermal expansion comment says only the temperature slot is used, which puts temperature at slot 3. Slot 2 is time, judging from velocity, flow and acceleration. A reader has to piece this together from several cases. That is the real problem: the numbers are right, but they are hard to check.

I plan to replace each literal index with a named index: LENGTH, FORCE, TIME and TEMPERATURE. I will not add new types or a different structure. The class probably already has these names as index constants, since nothing else changes alongside this edit. Before I touch the switch, I need to confirm that they exist in scope as integer constants and that their values are 0, 1, 2 and 3 in that order. If any of them is different, even just TIME and TEMPERATURE swapped, every result changes silently. The compiler would not catch that.

The code also suggests other designs. I could build a small table from type to exponent tuple, or give each case a helper that takes four values. Either would remove the repetition. But each would change how the method is built and how the fall-through cases work. VELOCITY falling into PERMEABILITY_COEFFICIENT, and LOAD, TRANSLATIONAL_STIFFNESS and FORCE_PER_UNIT sharing one block, depend on C# case grouping. The default branch throws so that Convert fails early for an unhandled type. Keeping the switch and only naming the indices leaves all of that alone. It also makes the change easy to review, because each line maps one to one onto what it replaces.

The edge cases are about keeping the values exactly the same, not about new behaviour. The all-zero cases, PURE, PERCENTAGE and ANGLE, still have to write all four slots. The comment on ANGLE depends on angles passing through Convert unchanged. Several physical types share the same exponents. MOMENT, ENERGY and ROTATION_STIFFNESS are all length 1 and force 1, and MASS_PER_UNIT matches LOAD. I am not changing any numeric exponent here, only how the slot is named. Whether some of those values deserve a second look is a separate question. The comments inside the switch can stay, and they read more clearly next to named slots.

Nothing else should need to change if the constants exist with the expected values. Convert indexes the same array, and I assume it uses the same ordering. That is worth a quick look to be sure it is not using other literals that could drift away from the named ones later.

A test should pin the exponent vector for every PhysicalTypeEnum value that has a case. This includes each member of a fall-through group on its own, so that a future reorder of the constants or the cases shows up straight away. It should also check that the four index constants are distinct and lie within the array bounds. A few round-trip Convert checks, such as pressure, unit weight, flow and linear thermal expansion between two systems, would show that the numbers users see are unchanged. One more check should confirm that an unhandled type still makes Convert throw.